The designer code for the transport-mode dropdown "*运输方式1" (cobVVEHICLEMODE) still sets its edit mode to ControlEditMode.Edit. That name no longer matches the edit-mode values used across the other forms. The control should keep being editable and fit the shared naming used elsewhere.

In this form's InitializeComponent, cobVVEHICLEMODE gets EditMode = ControlEditMode.Edit. Across sibling forms the same settings are moving to a new vocabulary: Edit becomes AnyEdit, and Locked and ReadOnly become NoEdit. The related form with the same cobVVEHICLEMODE control already goes to AnyEdit. So here Edit probably stops matching the control library's enum, and this form has to follow. The intent is that the dropdown stays freely editable, so AnyEdit is the faithful choice. NoEdit would silently lock a field whose label starts with an asterisk, which probably marks it as required.

In this part of the file I only need to change this one assignment. ErroCode, LabelWidth, LanguageColumn and DropDownList stay as they are. The sibling form also changes validType from NotAllow to NotNullValidate. I should check whether this form sets a validType further down that needs the same rename. A quick check should confirm the form builds and that the transport mode can still be picked in edit state.